The CloudState enum in the shared endpoints contract is being renamed and reorganised. This file still seeds its cloud status with a value that no longer fits, and the old seeds disagree across services. Every connection should start from one consistent "cloud unavailable" state until a real report arrives.

At present this class seeds its `_cloudStatus` BehaviorSubject with `CloudState.Unknown`, so any subscriber gets that value before the gateway has said anything about the cloud. A sibling service seeds the same kind of subject with `NotLogin`. The contract now uses the Cloud-prefixed names (`CloudUnavailable`, `CloudFaulted`, `CloudDisconnected`), and `Unknown` probably no longer exists or no longer means "no information yet". I am switching the seed to `CloudUnavailable`, which is the honest starting state and matches what the other service will seed.

The enum rename touches more than this line. The deferral logic in both `OnCloudStateChanged` handlers has to move to `CloudFaulted` and `CloudDisconnected`. The upgrade progress and file-chunk enums are being renamed in the same contract, so those call sites need the same treatment. Any consumer that checks for `Unknown` or `NotLogin` as the "not yet known" state still needs a look. A test should pin down that a fresh subscriber sees `CloudUnavailable` first.